Exploding walls sometimes loses walls or leaves them too short. If a new wall comes out facing the wrong way and the attempt to rebuild it fails, that wall is simply gone, even though the intent is to keep the first wall. Separately, when an arc wall meets more than one neighbouring arc wall, the last junction processed overwrites the curve from earlier ones, so a wall that was already extended can end up shorter. Exploding should never drop a wall on a failed rebuild, and arc walls should keep their longest connected shape.

In the re-creation path, once a freshly created wall's Orientation does not match the original wall's orientation, the code deletes that wall straight away and only then calls NewWall, either from the profile or, for cyclic curves, from the curve. It then moves, maybe flips, resets the joins and sets the location curve on the result. All of this sits in a try whose catch is empty. The comment says failures here are swallowed and the first wall is kept. That is not what happens, because the delete has already run by the time anything can throw. A failure in NewWall, flip or the curve assignment leaves the transaction committing with the wall deleted and the local wall variable pointing at a deleted element.

I want to reorder rather than wrap. I'll build the replacement in a separate local, recreated, declared before the try so the catch can see it. I'll run every adjustment on recreated. Only at the end will I delete the original and reassign wall. If anything throws partway, the original is still there, and the catch removes the half-built replacement when one exists and is not the wall we are keeping. Another option is a nested subtransaction that gets rolled back. But the code already commits a subTransaction right after this block, and nesting one more here adds rollback semantics I would need to check. Deleting the stray element directly is simpler and fits the existing flow.

Edge cases: if NewWall itself throws, recreated stays null and the catch does nothing. If deleting the original throws, recreated is not yet equal to wall, so it gets cleaned up and the original survives. Once wall = recreated has run, nothing left in the try can throw, so the recreated != wall guard just protects that final state. The stray call to recreated.Orientation.IsAlmostEqualTo, whose result is ignored, stays as it was. Both walls briefly exist together. That could in principle affect joins, but joins on the new wall are disallowed while its curve is set, so I expect no interference.

The second problem is in the arc-to-arc junction handling. After computing newArc0 and newArc1 through the intersection point, the code assigns them to wall0.Curve and wall1.Curve every time. An arc wall that touches two neighbours gets processed twice. The second pass replaces the first, even when the first produced a longer arc that already reached its other neighbour.

I'll guard each assignment. A wall takes the new arc if it has not been connected yet, or if the new arc is longer than its current curve, and then WasConnected is set. Preferring the longer curve makes sense because each junction only moves one end outward toward an intersection, so the longer result probably reflects both extensions. I'm relying on WasConnected already being a property on these new-wall descriptors. It probably is, for the other junction branches, but I should check how the line-line and line-arc branches use it so the semantics match. The line-arc case swaps its arguments into the arc-line branch, so I should also check whether that branch needs the same guard.

Tests: force an orientation mismatch where NewWall fails, and assert the original wall still exists and no orphan wall remains. Then force success and assert exactly one wall with the expected orientation. For arcs, take one arc wall joined to two arc neighbours and check its final curve is the longer of the two candidates whichever junction is handled first, and that a single junction still sets the curve.